In the UltraGenesis Mexico invoice stamping code, the folio peeked from the numbering service sits in a local variable with a garbled, meaningless name. That name is then used everywhere the folio matters: building the TXT invoice (normal, return and re-invoice), setting the invoice's FiscalDocumentNumber and the fiscal document's FiscalNumber, naming the saved PDF and XML files, and the mail subject. The unreadable name makes this code hard to review and easy to break. The folio variable should have a plain, descriptive name, and behaviour must stay exactly the same.

Right now the stamping flow peeks the next "INV" number with _numberingService.PeekNextInvoiceNumber and stores it in a local named folioOExitsejhlfksd. It is unclear what that name is meant to say. The surrounding comments already explain the value: it is only peeked here, it is actually consumed by GetNextInvoiceNumber after a successful stamp, and a failed stamp leaves the same folio to be offered again. The comments call it "the folio", but the identifier does not match, so anyone reading CreateTXTInvoice(invoice, folioOExitsejhlfksd) has to scroll back to find out what it is.

I'm going to rename it to folio. That is the word the comments and the Spanish domain terms already use, and it reads cleanly at every use site. I thought about something more specific like peekedFolio or nextFolio, to stress that the number is not reserved yet. But the comment right above the declaration already says that, and a short name keeps the long File.WriteAllBytes and doc.Save lines readable. I'm not pulling the folio into a field or a helper either. It is used inside a single method and has no reason to live longer than that.

Every reference has to change together or the code won't compile. That covers the declaration, the return branch's CreateTXTInvoice call, the CreateTXTInvoiceRefact call when reFacturar is true, the plain CreateTXTInvoice in the else branch, and the block that runs when result.codigo is "200". In that block the folio goes into invoice.FiscalDocumentNumber and fiscalDocument.FiscalNumber, the ".pdf" and ".xml" paths built from the yyyyMMdd date plus "-" plus folio, and the sendMail call. I'll check that no other local in this method is already called folio. If one were, the new declaration would clash with it or shadow it. The compiler should catch a duplicate in the same scope, but I'll still look over the nested blocks. Nothing outside the method references a local, so callers are unaffected.

The same cleanup fits a sibling file in the testing generating service. There, the result of CharmInvoiceFiscalDocument.NewFiscalDocumentFromInvoice is held in fdfn. I'll rename it to fiscalDocument and update its Xml and Pdf assignments. That brings it in line with the fiscalDocument name the UltraGenesis file already uses.

For edge cases, nothing changes in behaviour. The value, its type and the calls it goes into all stay the same. The expression folio.ToString() is still used in the file names and the mail argument exactly as before. The comment noting that stamping the same folio twice on one day overwrites the files still holds. The folio is still consumed only through the later GetNextInvoiceNumber path, so a failed stamp still offers the same folio again.

A test doesn't need new assertions for a rename. If there is a test around stamping, it should still check the things that depend on this value. With a stubbed numbering service returning a known folio and a "200" result, the invoice's FiscalDocumentNumber and the fiscal document's FiscalNumber should equal that folio, and the written file names should end in "-" plus the folio plus ".pdf" or ".xml". A non-200 result should leave the invoice's fiscal fields untouched. A clean build plus those checks is enough to confirm the rename changed nothing.